This IPP service class carries small inconsistencies that make it harder to read than it needs to be. One return spells out `HBServiceEngine.SERVICE_STATUS.AUTH_ERR` while the returns next to it use plain `SERVICE_STATUS`. A string uses interpolation syntax with nothing to interpolate. Some case labels have needless parentheses. A few one-use temporary variables exist only to be passed straight into the next call. I want these cleaned up so the file reads the same way throughout. Behaviour, return values, log text and the order in which apps are listed must not change at all.

The command handler returns `HBServiceEngine.SERVICE_STATUS.AUTH_ERR` when `CurrentLoginState` is null. The branches right beside it return `SERVICE_STATUS.OK` with no prefix. Since the unqualified name already resolves in this file, the prefix is only noise, and dropping it keeps the same enum value. The App Center event string starts with `$` but has no placeholders, so making it a plain literal gives the identical text. The `case (IAMLoginState.SignedIn)` and `case (IAMLoginState.StrongHintSignedIn)` labels are parenthesised for no reason. Removing the parentheses leaves the two cases falling through together into the same block.

In the metadata-building method, `SubscribedAppsList`, `RecoAppsList` and `OtherRecoSrvMetaDataList` are each assigned once and then passed to `AddRange`. I'll pass the calls straight to `AddRange` instead. Order matters here, because it decides the order in which apps are listed. Subscribed apps must still come before recommended apps, and both before the hard-coded "other recommended" apps, which are added whether or not the `Visibility` check passes. Inlining keeps the calls in exactly that sequence and keeps them inside the same try block, so an exception still goes to the same catch. One thing I can't rule out from here: if any of these getters can return null, `AddRange` throws either way, so inlining changes nothing there. Likewise, the `msg` temporary in the child-app execute path can collapse into a direct `TraceMessage.Info` call with the same concatenated text.

No other files need to change. Tests should check three things: the null-login path still returns AUTH_ERR, the App Center tracking string is unchanged, and the merged list keeps subscribed, then recommended, then other apps both when `Visibility` is "false" and when it is not.